When rendering-rules text ends with a name and nothing after it (no value, no trailing newline), the parser misbehaves instead of finishing cleanly. A final bare name should just get a null value and end parsing, as it does mid-file.

ParseName reads the name token, then calls tokens.MoveNext() to peek for a value. If the next token is a value it becomes valueToken; otherwise the name gets null and, because the caller sets parsedLastToken to false, the peeked token is handled on the next pass without advancing. That relies on the peek having found a token. When the name is the last token, MoveNext() returns false, but the loop probably still goes on and acts on tokens.Current even though the enumerator is exhausted. That is undefined for an enumerator, so it likely throws or re-handles a stale token.

I will keep the result of that MoveNext() in a parser field, hasCurrentToken, next to indentation. In the TokenName case, the loop returns right after ParseName if no token remains. Making ParseName return a bool would also work. The field keeps the signature unchanged and matches how the parser already holds state between calls. Tests should cover rules that end in a bare name with no trailing newline: the name should reach the state machine with a null value and no exception. A name followed by a value at end of input should still parse as before.